The QuickPanel code-behind is hard to follow. The handlers for adding and removing variables in the text tools panel still carry designer-default names such as Button_Click and Button_Click_1. A general-purpose value converter that marks the current project as changed also sits at the bottom of that file. Clean this up so the names say what they do and the converter lives on its own, with no change in behaviour.

Today Button_Click looks up two text boxes by name inside the ComboBox template and does nothing if either is missing. Button_Click_1 works from the sender cast to a Button. Nothing in the names shows that one adds a variable and the other removes one, so I'm renaming them addVariableButton_Click and removeVariableButton_Click. The renames only hold if every reference moves with them. The Click attributes in the matching XAML must be updated, or the build fails. I also need to check for any other wiring to the old names. The method bodies stay as they are.

SaveStateConverter is its own type and has nothing to do with the panel's event handling. Convert passes the value through. ConvertBack calls SavingService.SetDocumentToChangedTable on ProjectsFactory.CurrentProject and then returns the value. I'm moving it into its own file in the same namespace, so XAML that uses it through that namespace probably still resolves. The new file needs its own usings for Globalization, Data and Rennorel.Runtime.IO. Afterwards I should drop imports here that are no longer used. A test should confirm that a write-back still flags the project as changed and that both buttons still fire.